The background saver in Serializer has three problems. Its worker thread is a foreground thread, so the process can never exit once the class has been used. Its queue of pending saves is read and changed without the lock that writers take. A single failing save throws on the worker and stops all later saves. I want the process to exit normally when nothing is pending and to stay alive only until queued saves are written. The queue should be handled correctly under concurrency, and one bad save should not stop the rest.

Right now the static constructor starts a plain Thread running SerializeThreadBody. That thread loops forever, so it keeps the process alive with nothing to do. Making it IsBackground permanently would let the process exit, but then saves still queued could be lost at shutdown. So I'll make it background while idle and foreground while work is pending. SerializeDataContractAsync flips Worker.IsBackground to false when it adds an item. The worker flips it back to true at the point where it finds Items empty and resets Event. To do that I have to keep the thread in a static field, Worker, rather than creating and discarding it.

The concurrency bug is that the worker checks Items.Count, calls Event.Reset, and takes Items.First/Remove without locking. The producer only locks around Add, and it calls Set outside the lock. A save could land between the count check and the Reset and then sit unprocessed until another save arrives. I'll do the empty-check, the Reset and the background flip under lock(Items), and take the dequeue under the lock too. I'll move the producer's IsBackground flip and Event.Set inside its lock, so the two sides can't interleave badly.

Around SerializeDataContract I'll catch and drop exceptions so the loop keeps running. That matches "a failed save is dropped." One thing still to look at: Items.Add throws on a duplicate file key, so a second save of the same file while the first is pending still throws to the caller. Tests should check three things: the process exits once the queue drains, queued saves are written before exit, and a throwing save doesn't block later ones.